The scale and angle of a drawing view come back wrong. The Parameter they return has its value and its variable index swapped, so a view at scale 2 linked to variable 0 reports value 0 and index 2. Linked values then lose their link. Separately, the start, end and origin nodes, the axis and break constructions, and the break outlines on views and their parts are resolved differently from the rest of the 2D model. They should resolve to the same wrapper objects other classes return, with a missing reference still coming back as null.

Today the Scale and Angle getters build a SelroLia.Model.Parameter from the document, then the variable index, then the value (scaleVarIndex() before scale(), angleVarIndex() before angle()). Node's coordinate getter, in code that changes alongside this, calls the same constructor as document, value, varIndex. So the view getters pass their arguments in the wrong order. The comment above Scale says the Parameter pairs the value with its variable index so a linked value stays linked. With the order reversed, the value a caller reads is really the index, and writing that Parameter back through a setter would store nonsense. The fix is to pass value then index in both getters, matching Node.

The other getters in this file resolve native references through static helpers on SelroLia.Model.Document. These are GetNodeByIndex for the knot refs, GetNode for the repGet*Knot pointers, and GetConstruction or GetOutline for the axis, broken-bound construction and broken-bound outline slots. The GetNode, GetConstruction and GetOutline helpers take the managed Document wrapper (_owner.Document or _drawingView.Document), while GetNodeByIndex takes the native TFDocument*. Elsewhere the model already goes through Module1. ConstructionOutline's new Construction property calls Module1.GetConstructionByIndex with an index and a native document, and Node reaches the native document through Module1.lsn. I want the view code on that same path so every caller gets the same wrapper for the same native object. I am not keeping the Document helpers as a second route that could drift. Whether they can then be dropped, or have other callers, still needs a look.

For the knot pointers I plan to use Module1.GetNodeByObj with just the pointer. The node can be found from its own handle, so the owning Document no longer has to be threaded in. For constructions and outlines the slot holds an index, so I need Module1.GetConstructionByIndex or GetOutlineByIndex plus the native document. I get that from _drawingView.Document.GetDocument(), cast to TFDocument*. For the first and second knot refs, which already hold a TFDocument* from GetDocument(), Module1.GetNodeByIndex takes the index and that document directly.

The main edge case is emptiness. The start-node getter carries a comment saying null passes through when no start node is stored. I have to check that GetNodeByObj returns null for a null pointer rather than throwing or wrapping it. For the index-based slots, ConstructionOutline checks for a negative index itself before calling GetConstructionByIndex. That suggests the helper may not handle -1 on its own. So I need to confirm what repGetAxisConstruction and the broken-bound slots hold when unset, and what GetConstructionByIndex and GetOutlineByIndex do with it. If they fail on a negative index, these getters need the same guard. The view can also be passed GetDocument() only while _drawingView is alive, and the existing GC.KeepAlive calls stay in place.

Beyond this file, any setter that builds a Parameter for a view, or reads one back, should be checked for the same swapped order. It is also worth searching the project for other callers of the Parameter constructor that pass index before value.

Tests should pin down a few things. They should set a view's scale to a value linked to a known variable and assert that Scale returns that value with that VarIndex, and do the same for Angle. They should check that a round trip through the setter keeps the link. For references, they should create a view whose origin, start and end nodes exist and assert that the getters return the same wrapper instance as ModelObject.FromHandle for the native knot. They should also cover a view with no stored start node, no axis construction and no broken-bound outline, and assert that each getter returns null rather than throwing.